The nested enum on PauseMenuWidgetSimulation that selects which pause-menu screen to show is named `exq`. That name is meaningless, so the call sites that pick a screen are hard to read. It should get a descriptive name that says what it is, and every place that uses it should follow.

In PauseMenuPresenter, when the menu opens, I check whether TargetingService reports a Player target for PlayerState.GetLocalTargetId(). If it does, `_widget.Show` gets `exq._7`; otherwise it gets `exq._3`. Then `_closeListeners()` runs. The presenter, PauseMenuComponent, PauseMenuController and the surrender condition all pass values of this nested enum to Show, and the name `exq` tells a reader nothing. I'm renaming it to PauseMenuScreen, because each value picks which screen the widget displays. A type-level rename with no change to members or values leaves behaviour exactly as it is.

The `_7` and `_3` members in this file are also unclear. I'm leaving them alone for now so this stays a pure rename of the type. Every reference to the enum has to switch over in the same change, or the build breaks; that includes files beyond the ones I've listed, so I'll search for `exq`. In the surrender condition I'll also correct the non-ranked member name to SurrenderCooldown. The ranked one, SurrenterCooldownRanked, still needs a look. A test should check that each branch still passes the same member to Show, and that the close listeners still fire afterwards.